The launch-argument handling can only be exercised with the real process command line, because the constructor always parses whatever the process was started with. That makes it impractical to test how options bind to settings, how errors abort everything, and how reset-overrides behaves. We need a way to feed chosen arguments so this behaviour can be covered by tests.

Right now the public constructor of LaunchArgumentsHandler builds the root command and calls BindToSettings, which registers the options and then parses GetArgs() directly. The arguments come straight from the process, so a test has no seam to supply its own. I'll keep the public constructor's behaviour identical by having it chain to an internal overload that takes a string array, passing GetArgs() through, and thread that array into BindToSettings so Parse uses it. An internal constructor keeps the DI-facing surface unchanged. I'd rather do this than wrap GetArgs in a swappable provider interface, which would add a type and a registration only for tests. Test access to internal members probably still needs checking, for example an InternalsVisibleTo entry.

Tests should pin down that each option writes its setting, that a single bad value leaves every setting unchanged (the all-or-nothing rule the comment describes), that unknown tokens produce errors, and that empty args change nothing.